The grid layout's cells cannot yet say how their width or height is measured, or where a child sits inside them. Cells need to size from their contents, as a share of the leftover room, or in fixed pixels, and to align children. "Stretch" should work as another name for "Fill".

The per-axis sizing settings class says that new instances start as AutoSize, with a minimum of 0 and not resizable. Nothing here defines AutoSize or the other measuring modes, though, and there is no type for a child's vertical or horizontal placement. The layout code probably refers to these by name, so I define them next to that class, under "Other Classes". One enum covers the measure scale (AutoSize, Percent, Fixed). Two others cover alignment: Top, Middle, Bottom, Fill and Manual for the vertical axis, and Left, Center, Right, Fill and Manual for the horizontal one.

I make Stretch an alias with the same value as Fill, not a separate member. That way existing comparisons against Fill also match Stretch, and no Select Case needs another branch. One side effect is that converting the value to a string gives back one name for both. A test should check that Stretch equals Fill on both axes and that a new sizing instance defaults to AutoSize. I still need to check that every caller compiles against these names.